When the service's global error handler turns an unhandled exception into a fault for the client, the fault text carries the method names and stack traces of the exception and its inner exception. That exposes service internals to callers. The client should get only the messages of the exception and its inner exception. The method and stack trace should stay in the service's own debug log. The tests should check what the client actually receives, not infer it from the log.

Today ProvideFault builds its fault string with the same format as LogError: Method (TargetSite.Name), Message and StackTrace, for the exception and for the inner exception. So the client sees everything the log sees. I'll cut the fault text down to the two messages, with a header line and an "InnerException Message:" part. LogError keeps the full detail. TargetSite can be null, and an exception that was never thrown has none, so the logging path should use TargetSite?.Name instead of dereferencing it. The behavior that silently swallowed a failed handler instantiation should also throw, so a bad handler type shows up.

The test currently reads the log and assumes the fault text is built the same way. That stops being true once the two formats diverge. It falls back on the log because Mono cannot serialize a fault whose code has no name, which FaultException(string) produces, so I can't just write the message and read it back. Instead I'll get the MessageFault out of the message's body through reflection, using the private "body" and "fault" fields, and read Reason.GetMatchingTranslation().Text. That is brittle but Mono-specific and confined to the test. The test should pin down that both messages appear and that neither "Thrown" nor "StackTrace" does. The log should still contain "Method: Thrown".